The private backing fields in the Log domain classes are named inconsistently, with salonid in Salon and Presentationid in Presentation. They should follow the camelCase convention that matches their public properties, such as salonId for SalonId, so the code reads consistently and is easier to maintain.

In Salon, the backing field for the read-only SalonId property is called salonid, all lowercase. The getter reads it, and the two static loaders write it directly when they map the "SalonId" column from result.DataTable: one for a single row at index 0 and one for each row in a loop. Presentation has the same problem with Presentationid. There, the single-row loader also names its local variable user, which is misleading. I will rename the fields to salonId and presentationId and rename that local to Presentation, which matches the loop.

The fields are private, so only their own class can touch them. The getter and the loader assignments are the only places to update. There is no reflection or serialization by field name that I know of, but I should still check the rest of the project, including the other changed files, for any string-based use. Behaviour does not change. A test only needs to confirm that the loaders still fill SalonId and PresentationId from the DataTable rows.